Import Entry List doesn't actually import entry lists. It opens the timing-and-scoring import form and hands the chosen file to a timing-data importer. The CSV entry list we export and the FIA PDF entry list should be selectable and should load their cars, classes and drivers.

Right now ImportEntryList in the Workbook opens TimingAndScoringDataImportForm and takes the first file of the first group. It passes that file with GetProtocolID() to myMain.ImportEntryList. The background worker then resolves that ID through DataImportFactory.GetDataImporter and runs StartDataImport as if the file were session timing data. The entry-list parsers, HHCSVEntryListImport and FIAEntryListImport, derive from BaseEntryListImporter, not IDataImporter, so the form can never reach them. The fix is to mark both with DataImporterAttribute and register them separately in the factory while it loads its definitions. The worker should then get a BaseEntryListImporter by ID and feed its Importfile messages into MassReadListOfMessages.

For the UI, a plain OpenFileDialog is enough. I give it one filter entry per registered entry-list importer, sorted by name, and FilterIndex minus one indexes back into that sorted list to get the importer ID. Because every pattern is *.*, the filter acts as a picker, not a file restriction. If the user cancels, nothing happens. A test should export a CSV in the same shape Main.ExportEntryList writes and import it back. It should then check car count, categories and per-car driver counts.